Users cannot reliably find a carrier freight bill through the load invoice search by typing its PRO number. An unaudited brokerage AP bill entered in audit should come back as one result row showing its PRO number and customer name. Double-clicking that row should open the freight bill with the correct PRO number and a title marking it as an open carrier freight bill.

The existing audit test saves a new audit and checks what the audit screen opens, ending with the expected string "AUD-PRO-1|ORD-AUD-1|ACME|FASTCAR|3P|Audit - Carrier Freight Bill". Nothing yet covers the other way in: running Manage.Loads.SearchLoadInvoices, choosing optUnauditedBrokerageAP, entering a PRO number, and opening the hit. The search probably has to include these audit-created bills under that option and filter them by txtPRONumber. The results list, tflvwInvoices, has to show the PRO in the item text and the customer name in sub-item 4. Opening a row has to bring up a single frmLoadInvoice whose caption reads "Carrier Freight Bill - Open". I still need to check the search query and the row-open handler for both. I reuse SaveNewAudit and InvoiceTests.OpenFirstRow rather than write new setup, so this test runs the same paths the other tests use.

The test should pin down four things. Exactly one row comes back, which protects against duplicate joins and against other seeded bills leaking in. That row holds the PRO and "Acme Manufacturing". The opened form shows the same PRO and the open-status title. No messages are raised. Selecting pagResults runs the search, all UI work goes through ClientSession.OnUI, and both forms are closed afterwards so later tests start clean.